When a new menu opens the garage with a stored locked bike, the lock and the disabled Play button come back, but the offer telling the player how to unlock that bike is not refreshed to match it. The garage should show the stored bike's offer right away, unlocking should work for that bike, and the offer should disappear once it is unlocked.

When the garage opens for the stored bike, the code that restores its state can return early. Otherwise it reads the "isBIKE" + BIKEIndex + "Purchased" pref and sets playButton.interactable and the lock image. It never refreshes the bike's info, so the offer text probably stays stale or empty until the player browses to another bike. I plan to call showBIKEINFO() before the purchase check, so the text follows the restored BIKEIndex. Writing the offer text directly in this spot would copy logic that showBIKEINFO already has. I still need to check whether the early-return path also needs the info refreshed.

The unlock switch has a related gap. In the two cases that open a link, it hides lockImage and buyButton and enables Play, but it leaves priceText visible. That leaves an offer showing next to an unlocked bike, so both cases should hide priceText too.

The existing test already covers the stored bike 2. It should also assert that the "Offer" text reads "Rate 5 Start To Unlock". Then it should call BikeSelection.unloackCars and check that isBIKE2Purchased becomes 1. That shows the unlock acts on the restored index and not on a default one.